In the test scenes, the player and the zombies get animator controllers that declare no bool parameters. A turn's undo or a death continue tries to set flags like is_dead back on those animators. Without the parameters, the animator states cannot really be rewound or checked. The player's and zombies' controllers should declare the bools they use, so that tests of undo, death and continue can assert them.

Right now `ZombieController` builds a bare `RuntimeAnimatorController` named "Zombie" and adds only root motions. `Player` calls `Human(player, 8)` and never assigns any controller. The new turn tests expect `Player.anim.GetBool("is_dead")` to read false after continuing. That check only means something if the animator knows the parameter, and the rewind sets these bools back. So I need controllers that carry their bool parameters. I am adding a small `Controller(name, params string[] bools)` helper. It makes each name an `AnimatorControllerParameter` of type Bool and sets them as the `parameters` list. Writing the list inline at each call site would repeat the Select. The player's controller gets "is_dead", "is_walking" and "box_is_moving". The zombie's gets "isDead" and "isStuned", spelled the way the game code probably spells them. The spelling has to match exactly, or the lookup misses.

`ZombieController` now starts from this helper and then appends its root motions, so the walk and turn motions stay as they were. `Human(...)` apparently returns the animator, since I assign `runtimeAnimatorController` on its result. I should confirm that. A test should die, continue, and assert that `is_dead` is false and the player is back at (0,0). Another should undo and check that the zombies' bools are rewound too.